In the elimination structure, a zero leaf under a rubric that has its own booked amount takes over that amount. Today this happens for every zero leaf, so the amount is counted more than once. Reading it a second time throws, and the leaf's own amounts get altered. The amount should show up exactly once, follow later changes to the rubric, and leave the leaves untouched.

For a zero leaf, the current code walks up from Parent to the nearest ancestor with a nonzero amount. If that ancestor's BedragNaEliminatie differs from the sum of its children, the leaf uses that amount. It then calls DochterBedrag.Add("Interface", bedrag) on itself. That causes three problems. A second read throws because the key already exists. The recorded value permanently raises the leaf's BedragNaEliminatie, so later changes to the rubric are not picked up. And since every zero sibling does the same, the amount is exported once per zero leaf instead of once overall.

I will drop the mutation and recompute the amount on each read. To avoid duplicates, I climb from the leaf toward the ancestor. At each level the current node must be the first child whose BedragNaEliminatie is 0. Only if I reach the ancestor this way does the leaf take the amount. I prefer this to keeping state on the ancestor, because reads stay side-effect free.

The test builds a rubric with 100 on itself and two zero leaves, and checks the debits come out as 100 and 0. It then changes the rubric to 150 and checks for 150 and 0, which also shows repeated reads no longer throw. Finally it checks that no leaf's DochterBedrag was filled.